The installer's registry helpers open registry keys and never close them. They leak handles: when reading plugin options, when looking up installed plugins, when testing for a key before deleting it. Cleaning up an assembly's install key also throws if the key under Software\Norviren.net does not exist. Handles should be released, and an uninstall with no key present should complete quietly instead of failing.

Several places in this helper open subkeys and let the handles drop. The plugin options loop opens pluginsOptions and a pluginOptions key for each entry. The code that builds the norviren plugin opens norvirenKey. The install enumeration opens pluginsRegkey. None of them is closed. RemovePlugInFromRegistry calls key.OpenSubKey(pluginKeyTree) only to check for null, and throws the result away. The cleanup that removes assembly.FullName opens insKey with write access and calls DeleteSubKeyTree and Close on it unconditionally. OpenSubKey returns null when the path is missing, so that path throws NullReferenceException, and the finally block throws again.

I'll close each key once its last use is done. For pluginOptions that is inside the loop, after its values are read. norvirenKey closes before SetPluginOptions, which takes the parent key, not norvirenKey. In RemovePlugInFromRegistry a using block around the probe key releases it after DeleteSubKeyTree runs, and that method is also wrapped in a catch. For insKey, null-conditional calls are enough, and rk is still closed. Explicit Close calls don't cover early exits from exceptions. A fuller pass with using/try-finally would do that, but this keeps the edit small. The sibling helper that writes and reads single values gets the same treatment. A test should check that removing an assembly with no Software\Norviren.net key present does not throw.